When the console host runs with no frame count on the command line, it stops after 600 frames, about 20 seconds of game time. That is too short to see much of the game play out. The default run should last about five minutes of game time, and an explicit frame count should still be honoured.

Main takes the frame count from args[0] when an argument is given, parsing it with int.Parse. Otherwise it falls back to 600, and the header comment says that is about 20 s of game time. From that I infer roughly 30 frames per second. Twenty seconds probably ends the run before the host, acting as the player, gets through many scenes' buttons. Five minutes at that rate is 9000 frames, so I raise the default to 9000 and leave the argument path alone. A caller who wants a short run can still pass a number.

The file's opening comment states the default and its duration, so it has to change to 9000 and five minutes as well. I'm not adding a flag or a time-based limit, because the loop already counts frames. A check should confirm that a run with no arguments uses 9000 frames and that an explicit argument still overrides it.